The test methods in the DotNetAdapterManagedSupport.Tests suites carry prefixes such as Job08_, Job10_ and Job13_. These are work-item numbers from the plan the tests were written under, and they now mean nothing to anyone reading the code or a test report. They clutter test names and hint at an order or grouping that does not exist. The test names should describe only the behaviour under test. The app-domain tests also need to pass regardless of the order the runner picks, so no test relies on state another test leaves behind.

Every [Fact] here is named JobNN_ followed by a description of the behaviour, for example Job08_RuntimeInfoLoadsClassesOnDemand, Job13_ResourceStringsAreFilledIn and Job14_TypesConvertToTestStandTypes. The descriptive part already says what each test checks. The prefix adds a number that probably tracked a work breakdown. That number reads like an execution order, which xUnit does not honour, and it splits tests like Job13_ResourceStringsAreFilledIn and Job13_EngineErrorsKeepTheirCodeAcrossAppDomains into groups that mean nothing in the code.

I will drop the prefix and keep the rest of each name unchanged. A name like RuntimeInfoLoadsClassesOnDemand still works on its own, and keeping the descriptive tail lets anyone who knows the old names find the new ones. I could instead group the tests by behaviour with nested classes or traits. That would mean restructuring for no real gain, since the existing class split already groups them. The bodies of these tests stay as they are. Only the method names change, so this file gains or loses no behaviour.

I have to do this in every test file, not only here. The metadata-retriever tests (Job01 to Job05 and later) and the app-domain tests (Job10, Job11, Job12, Job15) need the same treatment. Otherwise a filter on names or a report will mix the two styles. In the app-domain file, the hint about order is more than cosmetic. LocalExecutor calls AcquireExistingAppDomain and never releases the reference, so reference counts on the current domain pile up depending on which tests ran first. I will make it acquire the domain, take the executor, and release it again, so each test leaves the count where it found it.

To check the renames, every test should still be found and should pass when run alone or in any order. I should also search for the old JobNN_ names in any filters, scripts or docs that still need a look, because a name filter would now quietly match nothing. A test for the LocalExecutor fix would run ExistingAppDomainUsesTheLocalExecutorAndIsNotUnloaded both before and after the handle tests, and expect the same outcome each time.